The SEPA payment export code reads several values from the payment parameters (the batch ID, the bank account ID for the sender name, the booking date, and the flag for combining open items) and wraps each read in an explicit cast to the type the accessor probably already returns. These casts add noise, make the code look as if a conversion happens when none does, and may be flagged by analyzers as redundant. The wanted outcome is the same parameter reads without the needless casts, with the export behaving exactly as before.

In this method, values come out of oPaymentParams through get_lProp and get_dtProp. Every time the result lands in a typed local or argument, the code wraps it in a cast: (int) for BatchID, for the BankAccountID passed to SEPATools.getSenderName, and for CombineOpenItems, and (DateTime) for BookingDate. Elsewhere in the same method, get_lProp("BankAccountID", 0) is concatenated straight into a where-clause string with no cast. That suggests the accessor's return type is already a plain integer and the casts do nothing. The same probably holds for get_dtProp and DateTime. I still need to check the declarations of both accessors to be sure. If get_lProp returned a long or an object, dropping the cast would fail to compile rather than change behaviour silently, so the build itself is the check.

The reason for the change is readability. An explicit cast tells the reader a narrowing or unboxing step is happening, which sends them looking for overflow or null handling that is not needed here. I could replace the explicit types with var instead, but keeping int and DateTime on the locals documents what the rest of the method relies on: the integer comparison for lCombineOpenItems and the DataTypeFunctions.gbDate check on dBookingDate. So I keep the declared types and remove only the casts.

The edge cases stay as they are. The defaults stay at 0 and new DateTime(0), so a missing BookingDate still reaches the gbDate check and produces the same "Ungültiges Buchungsdatum" error. A missing CombineOpenItems still yields 0, so bCombineOpenItems stays false. When the flag is non-zero, combining still applies only if rsSource.RecordCount is greater than 1. Nothing about the sender or validity order changes either: setPaymentSender still runs before isValid. No other call sites need to change, although similar redundant casts elsewhere in the project might be worth a separate look.

Since this is meant to change no behaviour, the tests should pin down that the export output is unchanged. An export with a valid batch, bank account and booking date should produce the same sender name, batch lookup and payment entries as before. An invalid or missing booking date should still add the translated error. CombineOpenItems at 0 should never combine, and at 1 it should combine only when there is more than one row. A clean compile with no new warnings confirms the accessor types match the locals.